In the corner-radius converter, the half-thickness values taken from BorderThickness are stored in single-letter variables whose letters do not match the side they hold: `t` holds Left, `l` holds Top, `b` holds Right and `r` holds Bottom. Anyone reading how the four corner rectangles are built has to keep translating the letters, and mistakes in which side feeds which corner are easy to miss. I want these values named after the sides they represent, with the converter's output left exactly as it is, so the corner arithmetic can be reviewed with confidence.

The converter halves each side of `borderThickness` and stores the result in four variables. Any half-thickness below `epsilon` is treated as zero. It then builds four corner rectangles, `rectT`, `rectR`, `rectB` and `rectL`, from `baseRect` and the matching `cornerRadius` component. Each rectangle's size is the radius minus a half-thickness, clamped at zero with `Math.Max(0, …)`. The right and bottom half-thicknesses are also added back into the X and Y offsets of the right and bottom rectangles. The problem is the names, not the arithmetic. `t` holds Left, `l` holds Top, `b` holds Right and `r` holds Bottom. That reads as a scrambled mapping, so checking whether a corner uses the right side means looking back at the declarations every time.

I'll rename the four values to `left`, `top`, `right` and `bottom`, and update every place they are used. This is a mechanical rename. Each old letter maps one-to-one to its new name, and no expression changes otherwise, so the geometry stays identical. I'm deliberately not reordering the declarations or touching the `epsilon` clamping in the same step. Mixing a rename with logic edits would make it harder to confirm that nothing moved. I'll keep the existing comment about only half of each thickness being subtracted, since it still describes the computation.

With honest names, one thing stands out. The height of `rectT`, the top-left arc box, subtracts `right` and not `top`. The other corners pair naturally: top-right uses `right` and `top`, bottom-right uses `right` and `bottom`, and bottom-left uses `left` and `bottom`. The top-left height looks suspicious and probably deserves its own look and a visual check. I'm not changing it here, so that this step stays a pure rename whose safety is easy to verify. Nothing outside this method should need to change, because the variables are local. I'll still grep the method body so that no stray single-letter use survives with a different meaning.

A useful test feeds in asymmetric inputs. That means a distinct value for each side of `BorderThickness` and each corner of `CornerRadius`, including one side below `epsilon` and one radius smaller than its half-thickness so the clamp applies. The test should assert the converter's geometry output. Those values should match before and after the rename, which pins the behaviour so any later fix to the top-left corner shows up as a deliberate, visible change.